Several public members of the tour collection model, along with the panorama type, have unreadable hex-style names such as __ne63edea242807469604c6824 or __n73af93a71c9e9f51cedbd57d. Anyone reading the tests, the handler delegates or calling code cannot tell what these members do without opening each body. I want them to have descriptive names that match what they do: look up an item by name, list items, set the start item, read the category id, check for panoramas, test for the start item, and get and set the selected panorama index. Behaviour must not change, and every caller, including the tests, should read clearly.

Right now the collection class holds a list of items, a start item, a category id and a PanoramaList. Most of its accessors have names that tell a reader nothing. One of them returns the list. One assigns the start item. One finds the first item whose Name matches, or returns null. One returns categoryId. One reports whether panoramas.Count is greater than zero. On the item side, one member compares collectionObject.GetStartItem() with this using ReferenceEquals. PanoramaList has a getter and setter for selectedIndex under similar names. The panorama class itself, with its Title and FileName and a Load method, carries the same kind of name. A few neighbours already read well, such as GetStartItem, GetCollection and GetLanguage, so readable names are clearly the convention the rest of the code follows.

The fix is to rename each member to match its body. That gives GetItems, SetStartItem, GetItem, GetCategoryId, HasPanoramas, IsStartItem, GetSelectedIndex and SetSelectedIndex, and the panorama class becomes Panorama. I am keeping the Get/Set/Is/Has method style rather than turning these into properties. GetStartItem, GetCollection and the other named accessors already use methods, so properties would bring in a second style and make every call site change shape, not just its name. The point here is readability with no behaviour change.

Inside the file, references have to follow the renames. The constructor sets startItem through the lookup with a fallback to items.FirstOrDefault(), and it builds Panorama instances from the panorama elements. PanoramaList uses the type for its backing list, for the Task<ObservableCollection<...>> loading field, for its constructor parameter and for the collection built inside Task.Run. All of these must name Panorama.

Outside the file, the CollectionChangedHandler delegate takes an ObservableCollection of panoramas, so its parameter type changes to Panorama. The tour class carries the same kind of names for its name, categories, categories-by-title, content URI and availability check. I am renaming those in the same pass to GetName, GetCategories, GetCategoriesByTitle, GetContentUri and IsAvailable, so the tests read consistently. The picture items used in the picture-loading tests get GetTitle and GetFileName. Other callers, such as pages, bindings or any XAML that might name these members, still need a search across the project. Anything that calls a member by its old name will break the build, which at least makes misses visible. A reflection-based or string-based binding would not fail that way, so I want to check for those.

Behaviour needs to stay identical, including the edge cases. GetItem still returns null for an unknown name, so the constructor still falls back to the first item when the start attribute is missing or names nothing, and to null when there are no items. HasPanoramas is still false for an empty list. IsStartItem is still reference equality, not name equality.

The existing tests already cover this, rewritten against the new names. They check that collection 1 has items "door", "pictures" and "walk" of the expected types. They check that GetItem("pictures") is the same object as GetStartItem(), that IsStartItem is true for that item and false for "door", and that HasPanoramas is true for collection 1 and false for collection 2. They check that GetCategoryId of collection 3 is "garden" and that GetItem("slides") is a slide app. If these pass unchanged apart from the names, the rename kept behaviour intact.